The request node for pending bundle loads carries isSingle and sceneName, which nothing reads. That leaves it wider than it needs to be. I want the node to hold only what a request needs, and its callback typed with the standard Unity action type rather than a dedicated delegate.

Today NativeResCallBackNode stores isSingle and sceneName next to bundleName, resName, backMsgID, the callBack and the nextNode link. AssetManager.LoadAsset fills the two extra fields from the HunkAssetRes message. Nothing that consumes a node seems to use them, though I still need to check that NativeResCallBackManager and any other users of NativeResCallBackNode never read isSingle or sceneName. The callback is typed as NativeResCallBack, which is its own delegate type.

I'll remove the two fields and their constructor parameters. I'll also switch callBack to UnityAction<NativeResCallBackNode>, which means importing UnityEngine.Events. This only works if SendBackAsset takes a single NativeResCallBackNode and returns void, so I need to confirm that signature. LoadAsset then passes only bundleName, resName, backMsgID and SendBackAsset. After that I should search for any remaining uses of the NativeResCallBack delegate, which may leave it unused. A test should check that a load request still produces its reply to backMsgID once the bundle is ready.